Two faults in the main form's background scheduling need fixing. First, if one pass of the scheduled-task check throws, for example because the schedule table is missing an expected day column, the error is reported but the scheduler never resumes, so later tasks silently stop running. Second, the status-bar caption and progress style are being changed from a background worker thread rather than the UI thread, which is unsafe for WinForms controls. A failed pass should still leave scheduling active, and status updates should always happen on the UI thread.

In the scheduling code, timer1 is normally restarted at the end of a successful pass through GorevZamankontrol. When something inside that pass throws, the inner catch only shows an error message through Kutuphanem.messageboxlarım.hata_mesaj, so the timer stays stopped. A broken schedule table therefore turns into a scheduler that is dead for the rest of the session. I'll call timer1.Start() in that catch, because the restart the failed pass skipped has to happen somewhere. Putting it in a finally would be more sweeping, but I'd rather not change what happens on the success path.

backgroundWorker2_DoWork runs on a worker thread, yet it stops timer2, switches repositoryItemProgressBar1.ProgressViewStyle and clears barHeaderItemDurum.Caption directly. I'll wrap the whole body in this.Invoke with a MethodInvoker. That hands the work to the UI thread and blocks until it finishes, so the worker still completes only after the UI state is settled. BeginInvoke would avoid the wait, but then the order against later status writes would be loose. The existing empty catch stays as it is, inside the delegate.

For the tests, I'll rename GUN7 to PAZAR in TBLZAMANLAMA, set FormMenu.GorevTablosuGuncellenecek, and tick timer1 twice. Then I'll assert that the last message mentions GUN7 and that timer1 is still enabled. For the status bar, I'll hook TextChanged to record the writing thread, drive it through timer2_Tick, wait until the caption is empty, and assert that the writing thread is the test's UI thread and that the progress style is back to Blocks.

Separately, mail sending should dispose the message's attachments, since Mono's MailMessage.Dispose leaves them open and that blocks later writes to the log files.